The Acoustic channel plugin reads the channel's ID and Name, and the names and IDs of fulfillment states and metrics, through explicit casts to `SerializorBase` or `ISerializor`. These appear in CSV row validation, the per-state import totals, the business-error log message and every results update. The casts add clutter to already dense code. The hard cast to a concrete base class would also fail at runtime for any channel that implements the interface without deriving from that class. The plugin should use these identifiers through the types it already holds, with no change in behaviour.

The plugin reaches identifying data in many places through a cast. When it checks an opt-in or opt-out CSV row with `csvFulfillment.IsValid`, it passes `((SerializorBase)channel).ID`. The loop that seeds `importedData` with 0 for each non-Targeted, non-exclude state reads `((ISerializor)state).Name`. The branch that picks out "Opened" and "Click Through" counts and stores each value casts `stateDetails` to get its name. The business-error logger builds its message from `((SerializorBase)channel).Name` and `.ID`. All four `UpdateResults` overloads cast both `fulfillmentMetric` and `channel` to `ISerializor` before calling `PlanFulfillmentHelper.UpdateStateResults`.

None of these casts are needed if the declared types already expose `ID` and `Name`. That is probably the case for `IChannelDataflow`, for the objects returned by `ChannelFulfillmentStates.GetAllStates()`, and for `ChannelFulfillmentMetrics.GetState`. The casts make each line longer and hide what is being compared. The `SerializorBase` ones are worse than noise: `channel` is typed as the interface, so a hard cast to a concrete base class throws `InvalidCastException` for any implementation that does not inherit it. That is a failure mode the code does not need. The `ISerializor` casts are weaker assumptions, but they still tie this plugin to a serialization interface for something that is really just an identity property.

The simplest approach is to drop every cast and read `channel.ID`, `channel.Name`, `state.Name`, `stateDetails.Name` and `fulfillmentMetric.ID` directly. I could instead add a small helper that takes the channel and returns its name and ID, but that just moves the cast into one place and keeps the dependency. I could also switch to an `as` cast with a null fallback, but that would make a missing ID quiet, where today it fails loudly. Relying on the member the static type already offers is cleaner. I will leave the existing `state is ChannelFulfillmentState cfs` pattern check alone, because it tests a real subtype for `IsExcludeState`, not identity.

Before relying on this, I need to confirm that the unqualified member resolves to the same value the cast did. If a type implements `ISerializor.Name` or `ID` explicitly and also declares a public member of the same name with different meaning, the result would silently change. I also need to confirm that the types of `ID` match what `IsValid` and `UpdateStateResults` expect, so overload resolution picks the same method as before. The four `UpdateResults` overloads differ in `allowCountDecrease` and `elemBreakdown`. Each must still bind to its matching `UpdateStateResults` overload.

Nothing else should need to change. Keys written into `importedData` stay the state names, and the "Targeted", "Opened" and "Click Through" comparisons stay case-insensitive with `InvariantCultureIgnoreCase`. The log message keeps the same text and the "Business Error" category. The `try`/`catch` around the logging call stays as it is.

For tests, I would check that a CSV row whose channel ID and execution ID match is accepted and a mismatched one is skipped, exactly as before. I would check that the state import writes 0 for non-Targeted, non-exclude states that have no rows, and the real counts for states that do. I would also check that `UpdateResults` forwards the metric's ID and the channel's name to the results helper. A test double for `IChannelDataflow` that does not derive from `SerializorBase` is the useful extra case. It would previously hit the cast exception in validation and logging, and should now pass through normally.